The offline-earnings popup pays only double when the player spends diamonds, while watching an ad pays triple. Players who spend diamonds get less than those who watch an ad. The diamond option should pay triple too, the same as the ad path.

Right now Popup_Offline's diamond path takes the diamond cost off, posts a consumption report and then calls getEarnMoney(2). Its comment says the diamond path pays double while the ad path pays triple. The fix is to call getEarnMoney(3) and update the comment. I could also route the diamond path through the ad reward callback so the two share code. That would probably mix up the reporting, because the diamond path must still report as a consumption. Changing the multiplier alone keeps the diamond deduction and the report exactly as they are.

The EconomyTests case that pins this starts with 20 diamonds and checks that the diamond button becomes interactable. After costDiamond it expects 1 diamond left, the popup closed and "report/count/cost" in the log. Its money assertion moves from 72000 to 108000, which is the same base times three instead of two. The test name should say "Triple", and the other assertions stay unchanged.